Game code fetches the user settings, language and word data through several unrelated key enums. For example, the engine asks for settings with one enum, the game state with another, and the intro panel with a game-state value. Lookups by different keys risk a wrong component or a failed cast. Every caller, including the audio mute and music code in GameEngine, should reach each data component through one agreed set of keys.

In GameEngine, three paths read the user settings by calling GameDataManager.Instance.getDataComponent(ComponentType.SETTINGS) and casting the result to UserDataSettings. The SFX toggle sets audio.mute to !mute and calls updateSFX(mute). The music path does the same through updateMusic when save is set. The startup path reads getCanMusic and getCanSFX and applies them negated as mute state. The same component is reached elsewhere as EnumDataTypes.SETTINGS, and the intro panel reaches it as GameState.TOTAL. Correctness therefore depends on those unrelated enums happening to share an integer value. If any one drifts, the cast to UserDataSettings fails at runtime. I want a single set of keys that lives on GameDataManager, next to the registry that owns the components.

I don't want to pick one of the existing enums and make it canonical. Each one belongs to some other concern, and the manager itself should define what it stores. The scene init registers the components under the user, words and language keys, so every lookup must use exactly those. The settings still depend on the language component being initialised first, and that order stays as it is. I leave the mute logic here untouched. A test should check that each lookup returns a UserDataSettings instance after init, and that toggling SFX or music with save reaches the settings update calls.